Any server code that sends to a client from inside its Connected handler has to push the send onto the thread pool by hand. Otherwise it blocks the receiving thread and the reply never gets handled. The library should raise Connected so that handlers can send directly, and the example should show the simple form.

Right now the example's Connected handler wraps its "hello client" send in ThreadPool.QueueUserWorkItem, with the try/catch inside. It has to do that because ServerConnection raises Connected synchronously inside OnConnectInvoke, on the receiving thread. That thread has to return before replies to the handler's own sends can be handled. Every user would have to know about that trap. I would rather move the hop into the library. OnConnectInvoke will queue the handler on the thread pool, log anything it throws, and then return MOkReply straight away. The event's doc comment will say which thread it runs on. Once that is in place, the example can call SendMessage directly and keep its own try/catch for send failures.

An edge case is that the handler may now still be running after the connect reply has gone out. The test should expect the "client replied: client got: hello client" line and the client's receipt of "hello client" right after Connect, before the echo round-trips, so that it shows the send made from the handler completes.